Several UI test fixtures each start the main window offline on a throwaway database folder, and each carries its own copy of the same setup and teardown. That shared work is building BullUser.sqlite from the shipped schema, pointing the registry at the folder, pumping messages, and afterwards restoring the registry, disposing forms, clearing pools and deleting the folder. The copies have already drifted, for example in which registry values they save and restore and in how their SQL helpers take parameters. I want one shared way of starting the offline main window. Each fixture should keep only its own seed data, and behaviour should stay the same.

ToolJobsFixture does everything itself. It makes a "tools-" temp folder and runs BullUser.sql into BullUser.sqlite there. It sets DButils.DB_Directory, creates Hist_Daily and Securities, and seeds BHP. It saves five BullCharts registry values (DbDirectory, DataSource, LastWorkspacePath, ToolbarLayoutPath, RecentFiles) but only writes the first and the two path values. It turns off ConnectOnStartup for DataAgent.NET and sets the Preferences registry path. Start() blanks DataSource, shows a FormMDI and pumps for 3000 ms. Dispose restores the saved values and calls Release. It then disposes every open form, nulls both AppRoot references, collects twice, clears the SQLite pools and deletes the folder. ChartJobsFixture, ManagerJobsFixture and WorkspaceJobsFixture each repeat most of this with small differences. ChartJobsFixture saves only four names. WorkspaceJobsFixture saves nothing and names its folder Dir and its window Mdi.

The need is duplication that has started to diverge. I am moving the common part into a base fixture. Its constructor takes the table names to create, and it exposes the store's connection string as Store. It also provides Start, Pump and a general Sql helper, plus a virtual Dispose that does the full teardown. The fixtures then differ only in their seed rows and in any extra cleanup. I considered a static helper class that each fixture calls. I prefer inheritance because Start, the window and Dispose are all per-instance state, and fixtures like this one need to hook their own step in before the shared teardown.

The old private Sql only bound @d and @c, with those names fixed in the helper. WorkspaceJobsFixture had a Run taking an object array, and ManagerJobsFixture bound @d and @n. A single helper has to accept parameter names alongside values. So each insert passes pairs such as "@c", value, "@d", day, and the plain statements pass none. The schema script runs through the same helper with no parameters, which should be harmless.

A few edges need care. Ordering in Dispose: Release has to run before the base tears down forms and AppRoot, because it lets go of the window's tool bar controls while they still exist. Previously the registry restore came first. I believe that order does not matter to Release, but I will check that Release reads no registry value. Pump was public static here, and tests probably call it as ToolJobsFixture.Pump. Moving it to the base still compiles through the derived name, but the call sites are worth a quick search. The field name matters too. Release and the tests here use Window, while other fixtures used Mdi and Dir, so those fixtures and their tests need renaming to whatever the base exposes. The base should also save and restore the union of registry names, including RecentFiles, so no fixture leaks values.

Beyond this file, the chart, manager and workspace fixtures change the same way. ManagerJobsFixture keeps its Table_Versions row and its quote service. Since Table_Versions is created after the base runs, that call stays in the derived constructor. Any test reaching for the old Folder, Home or Dir fields needs to go through the base's folder instead.

As for tests, the existing fixture-based tests are the check. BHP should still load 60 bars here, and the other fixtures' seed data should appear unchanged. After disposal, the BullCharts registry values should be back to what they were before the run, and the temp folder should be gone. A later fixture should also be able to start a fresh window in the same process, which depends on AppRoot being cleared in the shared teardown.